Every grid search page currently escapes the search text for the OData filter with its own copied inline expression. The copies can drift apart and are hard to audit. The escaping should follow one shared rule that every page uses, so that all searches build their contains() literals the same way.

On the groups page, searchText goes through an inline chain before being put into the filter. The chain turns null into an empty string, doubles single quotes, and doubles double quotes. The result then goes into contains(created_by,"…"), contains(name,"…") and the other contains() calls. The same expression is pasted into many other pages: courses, quizzes, users, automation rules, course assignments, quiz attempt scores, the reports page and a shared component. Fixing the escaping rule in one place would still leave the others unchanged.

I am moving the rule onto melletixService as ODataLiteral(string), since every one of these pages already injects that service. Adding a static helper class would mean new usings in every file. The method has to accept null, because the callers pass possibly-null search values. The shared component strips backslashes and double quotes before calling it, and that can stay. Tests should cover ODataLiteral with null, empty input, a single quote and a double quote.